The CMS resource-manager calibration screens still refer to the old TalviTec.PPSP namespaces. The assemblies they depend on now live under the VELDEVAN root, and the CMS resource strings live under CALTAVIA.ResourceManager.PPSP.Cms. Until this file and its siblings follow the rename, the CalibFWA Creation view model won't compile against the renamed libraries, and the project stays split across two naming schemes.

This view model for the CalibFWA Creation screen imports Services, Framework, Foundation, PrintService, the printer models and its own Cms Models and Properties, all under TalviTec.PPSP. It also brings in the resource class from TalviTec.ResourceManager.PPSP.Cms and aliases CEP_CALIB_CALIBMODE from TalviTec.PPSP.Services.CEPCalibSeqStructures. It declares itself in TalviTec.PPSP.ResourceManager.Cms.ViewModels. The rename is not a plain prefix swap. The PPSP segment drops out for the product libraries, so TalviTec.PPSP.X becomes VELDEVAN.X. The resource namespace keeps PPSP and only changes its root, becoming CALTAVIA.ResourceManager.PPSP.Cms. Mechanically replacing "TalviTec" would get one of the two wrong.

The namespace declaration has to match what the sibling Cms models and view models move to, VELDEVAN.ResourceManager.Cms.ViewModels. If it doesn't, cross-references such as the CalibFWACreationModel importing the ViewModels namespace would break. The alias needs updating too, because a stale alias does not resolve and fails loudly. Any fully qualified TalviTec references in the body, like those in CalibACQSCreationVM, probably need the same treatment, so I'll search the file. XAML x:Class and clr-namespace mappings, and any reflection or config strings naming these types, still need a look. There is no behaviour change, so a clean build plus opening the calibration dialogs is the meaningful check.